The millipede boss test that checks where its retro snakes end is wrong in two ways. It accepts an end only near the hero or outside an inset "floor" rectangle, so it fails when a snake ends on one of the millipede's own organs. It also treats the room's outer ring of cells as walls, when the real walls are the room's colliders tagged as objects. The test should accept a snake that ends on the hero, on the millipede, or against an actual wall collider.

Right now the test subscribes to each new snake's Died event. It records the snake's head position together with the hero's position at that moment. It then asserts that each end is within 1.5 of the hero, or not inside a floor rectangle. That rectangle is the room's WorldBounds shrunk by one CellSize from MapSystem.Instance2.Layout on every side. This misses a valid outcome: a snake that hits the boss ends on one of its organs, well inside the floor and away from the hero. It also describes walls by geometry only. Any tile or obstacle collider inside the room is ignored, and any head in the outer cell ring passes even if nothing is there.

I plan to build a list of the units a snake can end on: every transform in boss.OrganList plus heroAt. When a snake dies, I record the unit nearest its head, not the hero. I take the nearest unit at death time, not after the run, because the hero and the organs move. For walls I collect the room's Tilemap child Collider2Ds tagged Tags.ObjectTag. A head counts as ending on a wall if the closest point of some collider's bounds is within 1 of it. Using bounds.ClosestPoint on each collider avoids depending on the cell layout. One catch: a bounds check can be loose for irregular colliders. That is fine here, since the test only needs the snake to stop near a wall.

The assertion message should now name the nearest unit instead of the hero. The unit threshold stays as it is at 1.5, and walls use 1. The earlier checks are unchanged: snakes stay inside the bounds, at least 3 are sent and at least 2 end. The test still needs to pin down that every recorded end is explained by a unit or a real wall.